The model tests each set up their own copy of the game's login and build the currency bar by hand. They create a bare B_Coin_Control and attach separately made coin, tcoin and onigiri IntForImage objects. That bar is not the one a real scene uses, so a mismatch between the prefab's wiring and the test's wiring would go unnoticed. The sign-in step is also private to this one test class, so other test classes cannot reuse it. Sign-in and a prefab-faithful currency bar should be shared setup, so every test starts from what the game actually builds.

Today ModelTests has a private static SignIn helper. It reads welrotor2game4_value_0911.txt from the data folder under AppContext.BaseDirectory, parses it with JsonMapper into GameData, and hands it to Generator.SetGameData. It then adds a GameLoader to a new GameObject, runs one engine frame, and sets fbForm to a FacebookForm with id "p1". Every test calls it inside a `using` Scene block. The currency test also builds its bar by hand: it adds B_Coin_Control to a "Currency" object, creates three IntForImage objects for coin, tcoin and onigiri, and runs a frame.

The sign-in logic is not specific to this class; it is the same game-side login any scene test needs. I want it to be a public static on Scene, next to the other scene-building helpers, so other test files can call it. The body stays the same, and the LitJson import moves with it. I could leave a thin private wrapper in ModelTests, but calling Scene.SignIn() directly is clearer and leaves one definition.

The hand-built bar is the bigger issue. It only tests the wiring I typed into the test, not the wiring in the prefab. Instead, Scene should load "B_Main/Currency" through Resources, instantiate it as a scene would, run one frame so its startup code runs, and return the B_Coin_Control component. Resources.Load returns null if the path is wrong, and then Instantiate would fail. That is a useful failure, because it flags a missing prefab instead of hiding it. The instantiated object will be named "Currency(Clone)" rather than "Currency". I should check whether anything looks the bar up by name. Probably nothing does, since the test goes through B_Coin_Control.instance.

The tests' assertions stay the same. The start values after NewGame remain 1000 coin, 10 tcoin and 5 onigiri. setMoney(-100) followed by a frame should still leave Coin at 900. If that still passes on the prefab-built bar, the test now covers real prefab wiring: the coin, tcoin and onigiri references must be set in the prefab for the update to work. I also need to confirm that this test setup can actually resolve Resources.Load. Otherwise Currency() cannot work here, and that has to be fixed before relying on it.